A quote-list widget fires duplicate requests the more it is reconfigured. Each time a block id or board type is applied again (for example the China/Hong Kong compare block, the favourites list, the futures compare boards, or the favourites and Hang Seng board types), another anonymous data-changed or grid-changed handler is attached. Every later data update then triggers one refresh per attachment instead of one. Separately, setting a board type that has no head definitions throws instead of quietly doing nothing, which CreateCloumns already tolerates. The widget should refresh once per event however often it is reconfigured, and setting an undefined board type should not crash.

The widget wires itself to several shared data sources inside its configuration paths. When the block id is china_hongkong_compare, it adds an anonymous delegate to china_hongkong_compare_data.instance.receive_data_changed that calls request_securites. When Dragbehavor is null, it hooks SelfStock.SelfStockChanged. SetBoardType adds bgy to list_head_scheme_manager GridChanged for two board types, and anonymous handlers to good_future_compare_data, market_future_compare_data and finance_future_compare_data depending on the custom-sorting flags and the board type. Nothing removes any of these, and nothing prevents adding them again. The existing comments already admit this: repeated calls stack handlers, so one data change produces many requests.

The handlers are anonymous lambdas that capture this, so I can't simply unsubscribe before subscribing. A new delegate instance would never match the old one. I have two options. I could turn each lambda into a named method so that "-= then +=" works. Or I could keep the lambdas and guard each subscription with a per-widget bool. For bgy, which is already a named method, the cheap fix is to do -= immediately before +=. That call is harmless when bgy isn't attached and leaves it attached exactly once. For the anonymous ones, I'll add five private bool fields, one per source, and set each to true at the moment of subscribing. That keeps the handler bodies untouched, which matters because they contain conditions like is_market_request and the visibility check on the favourites refresh that I don't want to restructure here.

There is a behavioural edge in the guarded approach. Once hooked, a handler stays hooked even if the widget is later switched to a board type that wouldn't subscribe. That was already true before, since nothing ever unsubscribed. So this doesn't make things worse. It only removes the duplication. The handlers still keep the widget reachable from the singletons for their lifetime, and that remains as it was. The comments should say "subscribed once and never removed" so they match the new behaviour rather than describing duplication.

SetBoardType also calls ToArray on the result of get_items_defs without a null check, so a board type without definitions throws. CreateCloumns apparently handles that case by bailing out. I'll mirror it with an early return when headDef1 is null. This means none of the later setup runs for such a board: the fields list, the GridChanged hook and the compare-data hooks. That seems right, because without definitions there are no columns to populate. Callers relying on the exception would probably be rare, but it's worth a glance at call sites to make sure none catch it deliberately.

The guard flags are instance fields. Two different widgets each still get their own subscription, which is correct because each must refresh itself. Only repeat subscriptions by the same widget are suppressed. The Dragbehavor condition is now combined with the flag, so assigning and then clearing Dragbehavor later doesn't re-hook either.

A test should configure one widget twice with china_hongkong_compare and raise receive_data_changed once, asserting request_securites runs a single time. It should do the same for the favourites path via SelfStockChanged, for SetBoardType called twice on the favourites board type firing GridChanged once, and for each futures compare source under its enabling condition. Another test should call SetBoardType with a board type that has no head definitions and assert that no exception is thrown and no handlers are attached.